When a PLC sensor read returns nothing or something that is not a number, the proxy reports the value as 0. A real reading of 0 looks the same as a failure. Failed reads should come back as -1 so that monitoring and anyone reading the values can tell them apart.

The read method asks PLCDriver.ReadSensor for a float from DataBlock 300, logs the result, and then sets ret to -1 before calling double.TryParse. That default never holds. TryParse always writes its out argument and sets it to 0 on failure, so a null or unparsable string such as "n/a" comes back as 0. The boolean TryParse returns is thrown away.

The smallest fix is to use that boolean: return the parsed value on success and -1 otherwise. I keep the early ret = -1, though it no longer matters. Checking for null before parsing would be another option, but it would not cover strings that are present and still not numbers, so the TryParse result is the right test. A test should give one address a non-numeric value and check that the published value is -1.0 while the valid addresses still parse normally. Callers that compare against -1 probably need a look so they treat it as "no reading" rather than a real value.